Two local variables in MainMenuManager have placeholder names that say nothing about what they hold. In the credits scroll, `pos1` is the position the credits start from. In the power-up ring layout, `temp` is each child transform being placed. Anyone reading these routines has to work out their meaning from context. They should get descriptive names so the code reads clearly. Behaviour must not change at all.

In the credits routine, `pos1` is set to (16.1, -9, 0.75) and copied into `finalPos`. Every frame its y value is the base that `35f * ease` is added to, which scrolls the credits 35 units over the 50-second duration. So it is the credits' starting position, and I'll call it `creditsStartPos`. In the power-up loop, `temp` holds `powerups.GetChild(i)`. The loop places it on a radius-3 circle and deactivates it when `PowerUpManager.IsUnlocked` returns false for its GameObject name. Calling it `child` says exactly that.

Both variables are method-local, so nothing outside these blocks can refer to them. Each rename only has to cover every use inside its own scope: three uses of `creditsStartPos` and four of `child`. I'm leaving the numbers, the easing call, the `finalPos` handling and the existing comments as they are. This matches the other placeholder renames going in alongside it, in the jar spawning code, Checkpoint, AdsManager and TutorialManager. No new test is needed. The check is that the project compiles and that the credits scroll and power-up ring look and behave as before.